After a class schedule is exported to PDF, the form is supposed to open the new file in the system's default viewer. On Linux under Mono 6.8 the viewer never opens. Opening the exported PDF should work there just as it does on Windows.

Right now, after the export the code creates a Process, sets StartInfo.FileName to SaveFileDialogExportPDF.FileName and starts it. That depends on shell-execute resolving the document to its associated application. Mono 6.8, when shell-executing a document, never reaches its xdg-open fallback, so on Linux nothing launches. I don't want to change the Windows path, so I only branch when Type.GetType("Mono.Runtime") is non-null. In that branch I move the PDF path into Arguments, wrapped in double quotes so paths with spaces stay a single argument, set FileName to "xdg-open" and turn UseShellExecute off so the opener is started directly by name.

Edge cases to keep in mind: a path that itself contains a double quote would break this quoting. xdg-open also has to be installed, and it probably isn't on macOS under Mono, which this runtime check doesn't tell apart. The Using block and the status message stay as they are. A test should confirm that on Mono the start info names xdg-open with the quoted path and shell-execute disabled, and that elsewhere the file name is still the PDF path.